The parameter-setting helpers in ElmeVia.Modules.ParameterSetting no longer match the data layer. Parameter rows now belong to a client site, and the site is found from the machine's network card address. The helpers still key rows by the raw address, and they use the old field and manager method names on business_parameter_setting, so they fail to build or read the wrong rows. Bring the read, write and update paths for front-office parameters in line with the site-based model, so each terminal reads and saves its own settings as before.

Several static helpers work on business_parameter_setting rows. The update-by-key path loads every row for the local machine with GetModelListByMac, finds the one whose trimmed Key_Name equals strKey, sets Key_Value and saves it with UpdateParameterModel. Only when that save succeeds does it add or overwrite the entry in an in-memory dictionary with the unclear name oMisgSlocn. SetParamSettingForKey looks up a row through GetModel(strKey, "") and then either updates it or creates one with AddParameterModel. The various Get/Is helpers call GetModel(strKey, macAddr) and compare or return the trimmed Key_Value. Two places, including GetLoaclMacParamSetting, get the local owner key straight from CTools.CDListOperator.GetMacAddress().

The problem is that the data layer has moved on. The model fields are now v_key, v_value and v_mac. The manager exposes GetParameterModelByKey, UpdateParameter and AddParameter. The owner stored in v_mac is a site number, not a raw address. The sibling helpers already get it with ClientSiteManager.Instance.getSiteNoByMac(GetSystemInfo.GetMacAddress()), and the device-setting loader has switched to that form as well. If this file keeps passing the bare address, its queries would look under an owner value that is probably never stored. Reads would then silently return "" or false, and updates would find no rows.

I could write a small shared helper for "local owner key" and call it from both places. The partial class in another file already has private pieces along those lines, such as GetClientKeySource, GetClientKeyName and GetClientKey. However, this file's callers are simple static methods, and the other updated files spell the call out inline. So I inline the same ClientSiteManager expression in both spots to keep the derivation identical everywhere, and I leave consolidation for later. The field and method renames are mechanical. I also give the two dictionary fields readable names, m_parameterDictionary3 and m_parameterDictionary4, which fits the m_parameterDictionary1 naming now used in the loader. The doc comment that mentions the old name has to follow.

The control flow does not change in substance. The cache still changes only after a successful UpdateParameter. The stored key is still trimmed while strKey is not. The lookups and value comparisons work exactly as before, only on v_value. One new edge is the site lookup itself: if getSiteNoByMac returns null or empty for an unregistered card, GetModelListByMac and GetParameterModelByKey receive that value. The first method then probably returns false, and GetLoaclMacParamSetting probably returns "". How the manager treats a null owner still needs a look. The partial class describes null as "shared parameters with empty v_mac", which might make an unregistered machine read shared rows instead of none.

Other code has to agree with this. Anything else in the project that still calls GetModel, UpdateParameterModel or AddParameterModel, or reads Key_Name, Key_Value or Mac_Addr, needs the same treatment, or the build breaks. Any code that reads oMisgSlocn or NY5s8HvbkP directly also has to move to the new field names. I also want to check that rows already written under raw addresses get migrated. Otherwise existing terminals lose their stored settings after the switch.

For tests, with a stubbed site manager that maps a known address to a site number, I would check three things. Updating a key affects only rows owned by that site number and updates the cache only on success. GetLoaclMacParamSetting returns the trimmed v_value for that site, and "" when no row exists. SetParamSettingForKey creates a row with v_key, v_value and v_mac set when none exists, and updates an existing row otherwise. One case should also cover an address that maps to no site, to record what these helpers then return.